The IPD registration screen has no test that covers its leave-day and SEV12 pop-ups. A user enters a claim on frmRegis_IPD, opens these pop-ups from the screen's buttons, fills in their items and saves. Later the user opens the claim again through the search screen and expects the same leave days and SEV12 items to appear in the pop-ups. If saving or reloading stops carrying these items, they are lost without any warning. I want a test that drives the screen the way a user does and confirms the items survive a save and a reopen.

The existing tests in this class build a claim in code and go through SaveAndReload, then check the shared module tables such as EclaimModule.dtSev7. None of them opens frmRegis_IPD. A user never sees leave days and SEV12 items that way. They are typed into frmCalculateLeaveDay and frmCalSev12, which open from the screen's buttons. Their results are kept in module state, EclaimModule.lviLeaveDay and dtSev12, and the screen's Save writes them out. SearchReg is what brings them back. A break in that wiring would pass every current test, so the new test has to drive the form itself.

The form needs reference data before it will load and save. It reads a hospital, a province, a title, an occupation, a nation, a marital status and an IPD demand row, and it needs an l_confighcode entry. I keep each lookup as a single "table (columns) values (...)" string in one shared array. The test inserts them by prefixing "insert into". Cleanup deletes each one by matching the first column against the first value. That way the two sides cannot drift apart. The value for l_demand_ipd.seq is unquoted and the other values are quoted literals, so the derived where clause works for all of them. The l_confighcode insert only happens when the table is empty. Cleanup removes hcode 10009 only, so an existing configuration in the database is not touched. The claim rows also have to go. That means the child tables keyed by eclaim_no for claims whose hn is like 'H9%', then m_registerdata. The child tables go first because the subquery needs the parent rows to still exist.

Modal pop-ups block the test thread, so I rely on the Dialogs helper's OnDialog callback. The callback answers the confirmation dialog with Yes. It answers the "ตรวจสอบ?" prompt with No, which means closing while editing leaves the saved claim as it is. A pop-up is filled only when its list is empty: a leave from 3 to 5 March 2024, and an SEV12 item T9S12A with quantity 3 and pay 360. After that, the callback records what it shows and closes the pop-up. Because of this, the same callback serves the first entry and the reopen. PatientForm's controls are Protected, so I look them up by name through Controls.Find.

Some details need care. cboDISCHS and cboDISCHT only fill their lists when they take focus, so I raise OnGotFocus before selecting an item. cmdSev12 is triggered through OnClick. Save needs the Datas\Attach directory and a user name set. Before reopening, I clear lviLeaveDay and dtSev12 so that what appears can only come from the database. SearchReg's return value is ignored, the same way the search screen ignores it. The second opening of SEV12 happens while the claim is only being viewed. The leave-day pop-up is probably reached through cmdCalLos after cmdEdit.

The pop-ups display dates in the Buddhist era, so the expected leave text is "03/03/2567-05/03/2567:2". The SEV12 total appears as "360.00".

The test checks that txtLeaveDay reads "2" and txtCost_SEV12 reads 360 after entry. It checks that a message containing "เสร็จเรียบร้อยแล้ว" appears on save. It checks that each pop-up reports the identical item twice, once on entry and once on reopen. If the reload path does not hand these items back today, the form or module code will also need a fix, and that still needs a look.